Two startup problems need fixing. First, the program never checks for updates by itself, so users only get a new release if they remember to check by hand. It should check automatically at startup every few days, using a day interval stored with the program's data. Second, autosave fires far too often, because the program reads the configured autosave time as seconds instead of minutes.

The startup routine opens the default company and then handles any file passed on the command line, but it never looks for updates. I'm adding a step right after the default company loads. `Auto_CheckUpdate` says whether the interval kept in TXTdata\LASTUPDATE.txt has passed and hands back that interval and the last check date. If it has passed, I call `Check_Update` with `MyProgName`. I start `Download_Update` only when an update exists and `sameEdition` is true, so a different edition is never pulled in silently. Then `UpdateCheck_File` records today's date and keeps the same interval. All of this sits inside a Try with an empty Catch, so a missing file or a network failure cannot block startup. `Check_Update` now shows its own boxes for "no update" and for read errors. I still need to check how that feels at startup.

For autosave, the comment and the math treat `AutoSaveTime` as seconds, but `autosaveTimer_Tick` treats it as minutes. So the interval is 60 times too short. I'll multiply by 60 and by 1000. A test should confirm that an `AutoSaveTime` of 10 gives an interval of 600000 ms.